Two problems in the product-group (Warengruppen) management tree. First, when the control is constructed with a set of groups, the tree stays empty until the groups are assigned again. The passed groups should show up immediately. Second, drag-and-drop refuses valid moves. Dropping a group anywhere deeper than one of the dragged node's children is rejected, even in an unrelated branch. Only drops into the dragged node's own subtree should be refused.

In the constructor, `tvWarengruppen.Warengruppen` is set from `m_Warengruppen`, but that field is still null at that point. The `pWarengruppen` argument is never stored, so the tree starts out empty. The fix is to assign `m_Warengruppen = pWarengruppen` before handing it to the tree. That way the field and the tree agree from the start. Setting the tree from the parameter alone would leave the field null for any later code that reads it.

In the drop handler, the loop over `moveNode.Nodes` refuses the move when the target equals a direct child or when `targetNode.Level > child.Level`. The level test is the bug. It compares depth only, so any node deeper than the dragged node's children is blocked, wherever it sits in the tree. What I actually want is ancestry: refuse if the target is the child itself or lies somewhere below it. I'll add a small static helper that walks `node.Parent` upward and compares each parent with the child by reference.

The existing comment says a leaf being dragged has no children and passes this check. That stays the same. The null-target assumption on DragOver also stays untouched. Tests should cover a few cases: constructing the control with groups populates the tree; dropping into a grandchild of the dragged node is refused; dropping onto a deeper node in a different branch is allowed.